The codebase often stores a value in a temporary local only to return it on the next line, for example in the worker indexer under GalvaRix.Timing. This adds noise and trips static-analysis warnings. Return such values directly, with no change in behaviour, so the code reads cleaner.

The indexer getter reads the entry at ServiceWorkers[Id], builds a Worker from its iWorkerId, sName, iTreats, iWorkerType and iGender (cast to byte), puts it in the local R, and returns R. The local adds nothing. I am returning the object initializer directly. The same pattern shows up in other files, such as ChangeWorkerId, the XML report builders, the xActivities copy and the ZCredit send and deserialize helpers, so the cleanup is one consistent sweep and not a single fix.

The assignment to V from bActive is also unused, but I am leaving it alone. Removing it is a separate cleanup, and reading bActive still touches the dictionary or list, so an invalid Id would fail at that line anyway. The order of evaluation and the object created stay the same. There is no behaviour to pin down beyond the indexer returning a Worker with matching fields.